The text codec that every request and response passes through exposes its methods under single-letter names such as D, W, o, I and Y. Call sites can't be read without looking the codec up. Give the codec and a few nearby helpers (buffer append, byte search, stream write/close, wait/notify) descriptive method names that say what they do. No behaviour should change.

In this file the awn codec is configured with D("utf-8") and W("utf-8") during setup. Request bodies go through o before SendChunkAsync. ReadBodyText uses I to decode the body after the Utf8Bom prefix, or Y to decode the whole body. From usage I read o as string→bytes and Y/I as bytes→string, plus an offset/length form. So I rename them Encode and Decode, keeping Decode as an overload rather than adding a separate name for the ranged version. D and W appear only here, both with "utf-8". I'm fairly sure D sets the charset, and I map W to SetName, though its exact role is less clear and worth confirming in the codec class before committing. I'm renaming in place instead of adding wrapper methods, so the old opaque names don't survive next to the new ones.

Every caller has to move together or the build breaks. That means header building, CodecOptions, the JSON response readers and the multipart reader. The same pass covers ByteBuffer3.J→Put, ByteArrayComparer.J→IndexOf, FileStreamWriter C/v→WriteAsync/Close, and CollectionUtil i/n→Notify/WaitAsync. Tests should pin down that behaviour is identical: BOM-prefixed bodies decode without the BOM, other bodies decode in full, and encoded request bytes are unchanged.